Several values come out of Jira wrong in the spreadsheet. A multi-valued field such as labels should list every value, one per line. An empty sprint should leave the cell empty. An issue-link cell with comma-separated keys and stray blank or whitespace lines should give one link per key. In time zones west of UTC, a date should stay on its own day and a typed date-time should read back unchanged. Offsets such as +0530 should convert correctly. The check should report differences under the names the user sees, and treat an empty field against a filled one as a difference.

The core test class already covers the cascading-select formatter. It has nothing on the other formatters, on the Jira date parsing in JsonRetrieve, or on JiraIssueFieldComparisonService. These are exactly where users see cells that are wrong but look plausible. I want tests that fix the expected behaviour in place, so that the fixes in the formatter, parsing and comparison code stay fixed.

For formatting, ListDataFormatter should join values with a single newline, so "auth" and "ui" give "auth\nui". SprintFormatter should return null both for null and for an empty array, so an empty sprint never leaves a stray marker in the cell. IssueLinkDataFormatter.ConvertFromString gets the messy input a user really types: "blocks:TP-1, TP-2" followed by CRLF and whitespace-only lines. It should yield exactly two links whose tag.issueKey values are TP-1 and TP-2. I read those keys through the GetValue path extension, which is why the extensions namespace is imported. JsonRetrieve.ToDateTime on "2026-12-11T10:00:00.000+0530" should be 04:30 UTC. That checks that a half-hour offset without a colon is honoured and not dropped or rounded.

The date-shift problem only shows up west of UTC, so the test has to force a zone. I set TZ to America/New_York and call TimeZoneInfo.ClearCachedData so the runtime picks it up. Both steps are undone in a finally block so other tests don't inherit the zone. Whether TZ is honoured depends on the runtime and platform the tests run on, and that still needs a look. Inside that zone, DateDataFormatter should return "2026-12-11" unchanged. DatetimeDataFormatter should round-trip "2026-12-11 10:30" back to the same text. JsonRetrieve.ToDate("2026-12-11") should be plain midnight on the 11th. The likely cause of the bug is a date-only string being treated as UTC midnight and then shown in local time, which lands on the previous day.

For comparison, I build a small JiraIssueFieldDefinitions in which customfield_dev carries the display name "Development" and every other field uses its path as its name. One issue differs in issuetype (Bug against Task), matches in summary and components, and has null against a development summary string. A small Named helper builds the {name: …} objects. The comparison is asked for fields by display name. It should report exactly "issuetype" and "Development", in that order. That pins three things: object fields compare by content and not by reference, null against a value counts as a difference, and the reported name is the definition's FieldName and not the path.

The test needs System, dotNETApiForJiraLib.Atlassian and VstoJira.Api.Services imported alongside the extensions namespace. I keep every input tiny and literal, so a failure points straight at the one behaviour that slipped.